Exporting parcels to polylines with object data breaks, or gives a confusing table, when every parcel field is left selected. The extended "Site" field clashes with the basic Site column, so users have to deselect it by hand. Selecting all fields as offered should just work, with Site appearing once and the record keeping its site, name, area and perimeter.

Today ParObjData builds the object-data table column by column. When the header dictionary has entries, it falls into the extended-field branch for any field name not caught by an earlier branch and adds a column from the matching extFld definition. An extended field named "Site" therefore produces a second Site column, even when "Basics|Site" is already selected and has already contributed one. The test ParcelsToObjectData works around this by deselecting "Site" in FldLst before accepting, and its comment says the extended Site would repeat the column of Basics|Site. That workaround hides the bug rather than pinning the behaviour users actually get.

The fix I want is narrow: the extended branch should skip a field whose basic counterpart "Basics|" & fldNam is among the selected items. The basic column then stands for both. Dropping the extended field from the list instead would take it away when the basic one is not selected, so I only skip it when it is a duplicate. I still need to check that value writing uses the same condition, so a record doesn't try to fill a column that was never created.

In the test I remove the manual deselection, keep ParAll, and assert that the record has 8 values: the 5 basics plus Address, Number and TaxId. I also keep the checks for S1, A and 100, and update the comment to match.